The diesel-in save handler in the DRAVOBEX app is hard to read. Its locals have cryptic abbreviated names like Ve, Co, Da, rec and outp, and one comment exists only to explain what two of them mean. The litres-received value is also parsed twice in a row for no reason. I want this save routine, and the matching spots in the other forms, to use descriptive names so the balance arithmetic and the insert and update parameters can be read without decoding. Saving, editing and the stored values must behave exactly as they do now.

The save routine in this form validates the vendor combo box, then parses LitresReceivedTextBox into NewLitresReceived inside a try. An empty cost becomes "0", and a missing date becomes the literal "N/D". It sums Litres_received from DIESEL_IN and Litres_out from DIESEL_OUT, and a failed parse of either sum counts as zero. It then computes NewBal and either inserts a new row or updates the edited one, with vendor, cost and date passed as parameters. The logic is sound, but the names are not. Ve, Co and Da carry the vendor, cost and date strings. The locals rec and outp need a trailing comment ("THIS IS THE LITRES RECEIVED AND OUTPUT") to be understood. A reader of NewBal = rec + NewLitresReceived - outp has to scroll back to work out which sum is which.

The need is clarity, not behaviour. I'll rename Ve to Vendor, Co to Cost, Da to Date, rec to TotalReceived and outp to TotalOut. With those names the comment on the declaration says nothing new, so it can go. The "Total" prefix is there because the two sums cover the whole tables, while NewLitresReceived is only this entry's litres. Keeping that difference visible in the names matters, because the comment above the balance line depends on it: the sum is read before the insert, so this entry counts once.

While here, I'll drop the duplicated float.Parse of LitresReceivedTextBox. Both lines parse the same text into the same variable, so the second does nothing, and removing it changes nothing observable. The exception path stays the same: a non-number still ends the save with a message before anything is written.

I considered a bigger cleanup, since the code suggests several. MaxEntNumb, NewLitresReceived and NewBal are still concatenated into the SQL text. The cost and date handling could become ternaries, and the catch-all blocks for the sums could be narrowed. I'm keeping all of that out on purpose. This pass is a rename-only sweep across several forms, so it stays easy to review and cannot shift behaviour. The parameter placeholders @Vendor, @Cost and @Date keep their names, and only the C# values bound to them change. Date as a local name does not collide with the SQL column Date, because that lives inside the query string. Cost likewise only shadows nothing, since CostTextBox is a different identifier.

Beyond this file, the same sweep renames abbreviations in the vehicle form (TA, CTL, CTR and friends become TruckAndTrailer, ChassisNumberTruck and so on). It also renames VueException to ex in the report pages, A1, A2 and A3 to TableName, DataSourceName and ReportName in FillAndSet, sp to Report in the report button handlers, and Servicess to Services. In the vehicle form, the comment above the INSERT still talks about CTL and CTR, and so do the SQL parameter names. That comment probably needs a look so it doesn't point at locals that no longer exist. I should also make sure every usage of Ve, Co and Da in both the insert and update branches is renamed, or the build will catch it.

For testing, the point is that nothing moves. Saving with an empty cost should still store 0 money. Saving with no date should store "N/D". A non-numeric litres value should abort with nothing written. With 1000 litres received, 400 issued and 50 new, the stored balance should still be 650. An edit should update the row for EditedValue with the new vendor, cost and date, exactly as before.